The result screens have misspelled and misleading private method names. "GoToGargae" appears in both the old and new result-complete screens. The quit button's tween-completed handler is named as if it belonged to an upgrade button, and similar slips appear elsewhere in the result UI. Please clean these up so the names say what they do. Behavior must stay exactly as it is.

In U_ResultComplete, `TweenPos_QuitBtn.TweenCompleted` is wired to a handler called `TweenPos_UpgradeBtn_TweenCompleted`. Its body only deals with the quit arrow and the level-3 reward, so the name points anyone reading it at a button that isn't involved. The scene-return helper is spelled `GoToGargae`. It is called from the success callback and from `QuitBattleBtn_Click`, and it only does `SceneMgr.LoadLevel("Transition")`. I'll rename these to `TweenPos_QuitBtn_TweenCompleted` and `GoToGarage` and update the subscription and both call sites.

Keeping the names as they are and adding comments would leave the confusion in place, so a straight rename is the better fix. All of these are private, so the rename stays inside each class. One risk is Unity wiring a listener by method name through the Inspector or SendMessage. I should search the scenes and prefabs for the old names to check nothing relies on them. I'm also fixing the same kind of slip in related result UI files:
- U_NewResultComplete's `GoToGargae`
- `M_SizeTween_TweenCompleted`, which actually handles `m_TweenGroup`, in U_LootPerformanceItem
- `OnViewDetailClcik`
- `ShowAddRaito`, which appears in both the stats panel and U_MyPerformancePanel

Each subscribe/unsubscribe pair has to use the same new name, or the `-=` no longer compiles. There is no behavior to test beyond the project compiling and the result screens working as before.